Several XML documentation comments in the PriceMatcher.Core class are in Greek, while the rest of the file is documented in Russian. This affects the summaries and parameter descriptions for the stop-word, stop-symbol and replacement builders, ClearAllPictures, SetPriceRecordAlwaysInStock, SetPriceRecordUsed and AddLink, and also one region label. The team works in Russian, so these comments are hard to read and show up as foreign text in IntelliSense. Please rewrite them in Russian with the same meaning and the file's usual terms. Behaviour must not change.

The class in the PriceMatcher.Core namespace is documented in Russian almost everywhere. Summaries such as "Формирует список стоп-слов" are typical. A handful of members break this. The priceInfo parameter on BuildStopWords, BuildStopSymbols and BuildStopReplacements has a Greek description. So do the summaries and parameters of ClearAllPictures, SetPriceRecordAlwaysInStock, SetPriceRecordUsed and AddLink. The region that wraps ClearAllPictures has Greek labels on both its #region and #endregion lines. None of this changes the compiled code. It only hurts everyone who reads the source or sees these strings in tooltips and generated docs.

The fix is to translate each of these comments into Russian. I keep the meaning and reuse the wording the file already uses elsewhere: "запись прайс-листа" for a price record, "позиция каталога" for a catalog product, and "прайс-лист" for the price list itself. I could drop the comments or move them to English, but neither fits. The rest of the file stays in Russian, and mixing in a third language would bring back the same inconsistency. For priceInfo I use one short phrase, "Набор полей прайс-листа". It matches the INamedList type, and the same text goes on all three builders so they read the same way.

A few cases need care. The param name attributes must still match the real parameter names exactly: priceInfo, priceRecordIndex, alwaysInStock, used, catalogProductId. Otherwise the doc generator will warn about unmatched parameters. The region label is free text to the compiler, but I change #region and #endregion together to "Общее" so they still read as a pair. The ClearAllPictures summary contains a warning that the action cannot be undone. I keep that warning in the Russian version, "Внимание: это действие необратимо!", because it is the most important part of that comment. For SetPriceRecordUsed, the false case describes the record being moved to unused items. I keep that sense rather than shortening it to "not used".

SetPriceRecordUsed and AddLink take more parameters than their comments describe: the two dictionaries of disabled price record indexes and defaultPointOfSale. I leave those gaps alone. This task is about language, not about expanding the documentation, and inventing descriptions for those parameters without checking how they are used would risk being wrong. The inline code comments inside ClearAllPictures are already in English, such as the one about marking a product as edited. They are not part of this cleanup either.

Nothing else needs to change in other files, because only comments and region labels are affected. Other parts of this same file, or other files in the project, may still contain Greek text. That needs a quick search, but it can be handled separately. The method bodies, including the CheckCurrentUserRights calls and DBMSChangeRecords, stay exactly as they are.

No test can check behaviour here, because there is none to change. The useful check is that the project builds with XML documentation output switched on and gives no new warnings about malformed XML or mismatched param names. A search of the file for Greek characters should also come back empty. Existing unit tests should pass unchanged, since the compiled result is the same.